Two problems show up on this form. First, when the period combo box is reloaded, it should come back with the period that was selected before, but it often lands on a different one. Second, during the long processing loops that write student rows and show the progress bar, the window keeps reacting to clicks. A user can start other actions halfway through the run, or repeat it, and rows get written while the loop is still going. The previous period should be restored reliably, and user input should be ignored until a run finishes.

The combo reload clears cboPeriodo, fills it, and then steps through every item, setting SelectedIndex and comparing SelectedValue with periodo until they match. Each SelectedIndex assignment probably raises the selection-changed handler, and that handler probably writes the newly selected value back into periodo. If so, the value being compared changes as the loop advances. It then matches the first item it visits, not the period the user had. I copy periodo into a local variable, periodoPrevio, after the combo is cleared but before it is refilled, and compare against that copy. This leaves the handler alone, which matters because other code may rely on it updating periodo. I still want to confirm which handler actually writes to periodo.

The two row-writing loops read from consultar2, bump prgBarra.Value, call Refresh, and call Application.DoEvents on every row. DoEvents keeps the window painting, but it also dispatches any queued clicks, so event handlers run inside the loop. Removing DoEvents would freeze the window on long runs. Moving the work to a background thread would mean reworking how the inner consultar calls and UI updates interact, which is too large for this fix. The simpler fix is to set this.Enabled to false just before each loop and set it back to true in a finally. Repainting continues, but input to the disabled form is dropped. The finally matters because both loops have an early return false path that hides the progress bar, and those returns must not leave the form disabled.

A test should reload the periods with a non-first period selected and check that the same period is selected afterwards. It should also click a button during a run and check that nothing happens until the loop ends. Finally, it should force the early-return path and check that the form is enabled again.